Every test file builds its own temporary copy of the shipped relay.xml with text replacements, in slightly different ways. Some tests borrow a helper from the select-function job tests. Test setup should be one consistent, shared way of getting a modified relay file. Each replacement should be checked to actually apply.

Right now this test class calls SelectFunctionJobTests.DataFile to get a temp copy of relay.xml. It does so both for the plain LoadIed case and for the form case that swaps type="ROTIPHIZ" for type="OTHER". Other test classes don't use that helper. They inline Path.Combine plus File.Copy, or File.WriteAllText with chained Replace calls. Those inline versions never assert that the old text exists, so a stale replacement string silently leaves the file unchanged. The monitoring logger test also hand-bumps the last write time after editing the file.

I'm moving DataFile into a dedicated RelayTests class. It will keep the assert-contains-then-replace pairs. I'll also add a Change helper for in-place edits of a live relay file. Every caller, including this file's two call sites and SelectFunctionJobTests itself, then points at RelayTests. I prefer that over keeping the helper on SelectFunctionJobTests, because a job-specific test class is an odd home for shared fixture code.

An odd number of replacement strings still needs care; the loop reads pairs. Tests should keep passing unchanged. Any replacement that no longer matches should now fail loudly.